The parser's default configuration doesn't load correctly. It is supposed to come from parser.cfg beside the library, but the path it gets is wrong, and it gets worse each time the property is read. A missing SERVICE_NAME gives an empty service name instead of the intended fallback. The out-of-range Interval warning says 5s when the value is actually set to 3s. All three should behave as documented.

The ParserConfig getter builds its path from Assembly.GetExecutingAssembly().CodeBase. That is a URI, so Path.GetDirectoryName keeps the "file:" prefix and the result isn't a usable file path. The getter also writes the combined path back into configFileName on every access, so the stored name keeps gaining prefixes. Only the first value reaches the constructor, but the field is still corrupted. I'll switch to Location, which is a plain file path. I'll also build the path inside the null check as a local, so configFileName never changes. Neither a CodeBase-to-Uri conversion nor a guard against double prefixing would stop the getter from mutating state, and Location with a local fixes both problems more simply.

For ServiceName, the cc indexer never returns null, so the null check never fires. I'll use Tools.IsNullOrEmpty instead, so an empty string also falls back to "UnkownServiceNameForParser". In the Interval setter, the stored value of 3 is right and only the log text is wrong, so the message should say 3s.

A test should write parser.cfg beside the library's Location. It should check that ParserConfig loads it, that a missing SERVICE_NAME gives the fallback, that an out-of-range interval reads back as 3000 and logs "set to 3s", and that Save writes back SERVICE_NAME and INTERVAL.